The enums that describe "no reason / nothing requested" use different words for their empty member (`NoAplica` in the missing-figures reason, `Nada` in the proposal grouper). This makes code comparing against them harder to read and search. Give every such enum the same name for its "nothing" value, with no change in behaviour.

In the traceability screens, two places compare `lectura.SinLotes` against `MotivoSinCifras.NoAplica`. Any other value is treated as a notice, not a failure. In that case one place resets `_lotesActuales` to an empty list and the other sets `_gridAlertas.DataSource` to null. Elsewhere, the article-name lookup checks `AgrupadorPropuesta.Nada` to return an empty map with `Fallo = false`. So the same idea has two spellings. I want a single name, `Ninguno`, in both enums.

I am renaming the members outright instead of adding `Ninguno` as an alias next to the old names. An alias would leave two spellings in use, which is the problem I am trying to remove. The renamed members must keep their underlying values. That matters if anything relies on `default(...)` or stores these values as numbers, and I still need to check that. Every other reference across the project, including the enum declarations themselves, has to change in the same step or the build breaks. Tests should confirm that a reading carrying the empty value still takes the normal path. They should also confirm that any other reason still empties the lot list or the alert grid.